The named arguments in the corporate colour-scheme definitions (mining, transport, security, research, construction) do not describe the values they carry, and the same problem runs through the other scheme collections. A reader sees `sign: 1f, center: 0f, thickness: 0.03f` on a stripe, or `PanelVariation: ColorRole.Hull` on a scheme, and takes these for what the labels say. The values actually feed a count, a duty, a skew, a base role and an accent-coverage cap. Each call site should name its real parameter so tuning a livery is not guesswork. Every painted result must stay exactly the same.

Each corporate scheme builds a PaletteRecipe, a layer list and a SchemeDefinition, and all three use named arguments. The recipe labels read Hue, HueVariation, Harmony, Chroma, Value, Contrast and Warn. PanelVariation takes strength and skinRole. Band takes id, from, to and order. Stripe takes id, sign, center, thickness and order. Chevron takes frequency and density. SchemeDefinition gets PanelVariation, PanelVariationStrength and Layers. Several of these labels misdescribe their slot. `PanelVariation: ColorRole.Hull` sits where a base role goes. `PanelVariationStrength` is a cap on accent coverage. A stripe's "sign" is a count, its "center" is a duty and its "thickness" is a skew. The chevron's "density" is a sweep, and "order" on every layer is really expendability.

The cause is that the parameter names the call sites use drifted away from what the values mean. The fix is to label every call site with the meaningful names. Those are baseHueDegrees, hueJitterDegrees, harmony, chroma, key, contrast and warningHueDegrees on the recipe. PanelVariation gets fraction and skin. Band gets name, lo, hi and expendability. Stripe gets name, count, duty, skew and expendability. Chevron gets count and sweep. SchemeDefinition gets baseRole, maxAccentCoverage and layers. The signatures these call sites target need a look to confirm they expose exactly these names; otherwise the calls will not resolve. I could drop the named arguments and pass everything by position, but that throws away the self-documentation that makes these long numeric lists readable. It also gets risky wherever two floats sit side by side, like lo and hi, or duty and skew.

One detail to keep: the SchemeDefinition calls mix named and positional arguments. The skin role sits unnamed between baseRole and maxAccentCoverage. That only compiles while each named argument stays in its own position, so I rename without reordering anything. The literal values and their order remain identical throughout. This includes the locked hazard-yellow RoleOverride (48, 0.9, 0.85) and the nav-green override, so MiningCorp and Construction keep the same fixed yellow accent.

The comments mostly still hold. The one above SecurityFirm speaks of "value 0.28", which is now the key argument. It is still understandable, so I leave the prose alone rather than churn it. The TransportCo note about having no PanelVariation layer refers to the layer, not an argument, so it stays accurate.

This is not confined to this file. The military, racing and pirate schemes use the same factories, and they need the same relabelling. That includes the Layers.Of call that becomes threshold, skin and expendability, and Fields.Chevron's density, which becomes samplePower. Probably other scheme files and the factory definitions themselves need the same relabelling too, so I will search for every remaining use of the old labels before building.

For testing, the key property is that nothing visible changes. A test should generate each scheme in every collection from a fixed seed and compare the resulting palettes and per-block colour assignments against a baseline taken before the rename. If a value had landed in the wrong slot, the difference would show up there, for example the hazard band's lo and hi or the lab-line's duty and skew. A compile of the whole scheme set also catches any label that no longer matches a parameter.